There is no way yet to create the business logic for an employee's service-item bindings through the factory. Screens and tests need to resolve it like every other BLL: load which service items an employee is bound to, save new bindings, and list the items with their prices and performance.

The factory keeps a dictionary from BLL interface types to constructor lambdas, and each lambda wires the BLL to the DALs it needs. Examples are the cashier and the membership add-money and add-package entries. The new employee service-item BLL has no entry. A call such as BLLCreator.Create for IEmployeeSrvItemListBLL therefore has nothing to build, and the new database test that binds employee es-e1 to items would fail right at creation. I am adding one entry that follows the existing style rather than inventing another creation path.

The BLL reads employees through Base_YgDAL and custom items through Base_Fw_UfdDAL, so it gets those two. Whether it also needs a DAL for Base_Fw or Base_Yg_Fw still needs a look at its constructor. The test should pin down three things: a stopped item (DOWNFLAG 1) is dropped from the bindings, only es-f3, the item listed in Base_Fw_Ufd, shows as custom, and performance is 15% of the price without a setting, the setting's amount with one, and the full price for a custom item.